The shared test profile that the UI tests load has roms, categories and an emulator, but it carries no information containers, no per-rom information items, no console-level information elements and no tab priority settings. The save-as test has to inject a genre item and container into the live profile by hand, and nothing can exercise rom filtering or information tabs against a loaded file. The fixture should describe a few rom-data containers with per-rom values, a files-in-folder container with an extension, and a top-left tab order. Tests can then check loading, saving, filtering and tab layout against a realistic profile.

The fixture XML today lists the NES console's three roms with only a path and categories, one emulator, and nothing else. The save-as test patches in a RomDataICItem "genre" and a RomDataInformationContainer "Genre" at runtime before saving, so the serializer is only checked on data the test built itself, never on data read from a file. The new rom-list tests need the filter combo to offer RomData containers, and they need roms whose data matches or doesn't match. So the profile itself has to hold that information.

I'm giving Super Mario Bros a genre of "Platform action" and Mario Kart a genre of "Racing" plus a year of "1992". Zelda gets neither, which covers the missing-item case. Two words in "Platform action" let the match-word filter check reversed word order, and "plat" checks that partial words are rejected. I'm adding Genre and Year as RomData containers on TopLeft, and Snapshots as a FilesInFolder container on DownLeft with a .png extension. The console gets a files-in-folder element pointing at "snapshots". TabsPriorityEnabled is set with TopLeft ordered Year then Genre, opposite to the declaration order, so a test can tell priority ordering apart from list order. The ParentID and ParentContainerID values are lowercase while container Names are capitalised. Whether IDs are derived from names that way still needs a check against the serializer.

The save-as test drops its manual injection. It should assert that Mario Kart's "year" survives a round trip, that Zelda has no "year", and that the snapshots element's parent container keeps its extensions. It should also check that the third container stays DownLeft and that TabsPriority_TopLeft comes back as Year, Genre. The filter tests should pin the combo items to "Genre", "Year".